The product detail screens need two things from the transactions API handler, and it offers neither today. One is a page of an internal account's transactions. The other is a page of an aggregated account's transactions, wrapped in the response-result shape the screens read. Both are asked for by the account's resource id and a page size. Until the handler offers them, those screens cannot load an account's recent activity.

ITransactionsApiHandler has only two calls today. GetTransactionsAsync takes a UdbTransactionRequest and a cancellation token and returns a UdbTransactionsResponse holding internal and aggregated lists. GetTransactions takes a BankAccount. The screens instead pass a TransactionsHistoryRequest or a TransactionsRequest, both keyed by a string ResourceId with a PageSize. I plan to add the two calls as default interface methods that build a UdbTransactionRequest and delegate to GetTransactionsAsync. That way the existing implementations need no new code, and there is a single path to the service. The internal call sets InternalAccountIds and returns the Internal list. The aggregated call sets AggregatedAccountIds and wraps the Aggregated list in a ResponseResult. In both, RowsLimit comes from PageSize and the token is CancellationToken.None. I still need to confirm that the target language version and runtime allow default interface members.

There are limits the callers should know about. ResourceId goes through int.Parse, so an id that is not numeric throws instead of returning an empty result. A null response yields a null list, or a ResponseResult whose Data is null. PageNumber, Month and the uDA flag are not used, and despite the "last seven" name the count is whatever PageSize is. Tests should check that the request carries the parsed id in the right list and PageSize as RowsLimit. They should also cover the null-response case and the parse failure.